The timing checks in the after-battle screen tests are brittle. They sample just before and just after something should appear or disappear, such as the collect button, the won dialogue or the rating dialog, with very little slack. Now that worlds load at a lower time scale and wait for the first ads to load, these tests need wider margins so they pass reliably without losing what they check.

Each of these tests runs the world for a fractional time, asserts one state, then runs one more unit and asserts the opposite. In the map-mode after-battle test that is 2.5 then 1; in the rating test it is 4.5 then 1; in the collect-button test 2.5 then 1. The two samples sit tightly around the real switch point, so half a unit is the only room on the early side and under a unit on the late side. Load in World now defaults to a time scale of 10 rather than 20 and takes two extra Engine.Step calls so the listeners' first ad requests finish. Frames now cover a different slice of game time, and some time passes before a test begins. I expect that to push an edge sample across the threshold, and with margins this small that becomes likely.

Instead of tuning each number to the new frame size, I keep each switch point between the two samples and widen the gap on both sides. The first run becomes a whole number just under the old one, and the follow-up becomes 2, so the second sample now lands later than before. The order of the asserts and the expected values stay as they are, so the tests still fix the order of events. They no longer depend on frame-level timing. Other tests that use Load with tight timings probably need the same look.